When RHC_DB is set without a trailing backslash, for example "C:\Lib", the app looks for its database file at "C:\LibRAWHide.RDF" instead of "C:\Lib\RAWHide.RDF", so the library fails to load unless users know to add the slash. Both forms should resolve to the same file. Separately, the collapsed NR panel takes the wrong strip's height and should size to its own strip.

Right now DB_PATH comes straight from expanding "%RHC_DB%". RDF_PATH is built by plain concatenation, DB_PATH + "RAWHide.RDF". A comment there even records that RHC_DB must end in a backslash. That is a trap for users. I want to normalize DB_PATH once, right after expansion: if it doesn't end with Path.DirectorySeparatorChar, append one. Doing it before DATABASEDIR.Text is set and before the Directory.Exists check keeps the displayed path consistent with the one used. Directory.Exists handles the trailing separator fine. I prefer this over switching the join to Path.Combine, because other places probably also concatenate onto DB_PATH, and normalizing at the source fixes them all. Those sites still need a look. When RHC_DB is undefined, the literal "%RHC_DB%" gets a separator too, which is harmless as a relative directory name. The old comment must be rewritten to describe the new guarantee.

In the collapse handler, NRPANEL.Height is set from USMSTRIP.Height, with a comment calling this out. Every other panel uses its own strip, so I'll use NRSTRIP.Height and drop the comment. A test should check that "C:\Lib" and "C:\Lib\" yield the same RDF_PATH. It should also check that a collapsed NRPANEL matches NRSTRIP's height.